PageClient's Open and Post both store the fetched page in Html and also return it, so the class has two ways to read the same page. Callers should read the current page from one place only, which keeps the navigation API unambiguous.

Right now Open builds Url from BaseUrl and the query, calls Send("GET", Nothing), assigns the result to Html, and then returns that same string. Post does the same with a POST body built from FormFields and the Values overrides. The return value always duplicates Html. That makes it unclear whether callers should use what the call returns or the client's state. Since Post reads the form from the current page through FormFields, the stored Html is what actually matters. I'll make both methods Subs that only update Html, and I won't drop the field, because FormFields depends on it.

Some callers probably use the returned string directly, for example by assigning the result of Open or Post. They need to be found and switched to reading Html after the call. VB will flag only the uses that consume the value, and calls that ignore the result compile unchanged. A test should pin down that after Open or Post, Html holds the response body that Send returned.